When the settings service keeps answering with a response whose key is null, meaning the setting is still missing, the retry runner and the retry policy should keep waiting and back off further each time, the same way they do for other not-ready answers. They should wait about 2 s and then about 4 s, each with 0.8–1.2 jitter. A test should hold both paths to that growth so a missing key cannot quietly fall out of the backoff.

There are two retry paths for settings: `DefaultSettingsRetryRunner`, which passes a `SettingsAttempt` carrying `TotalWaitMilliseconds` to each call, and the policy built by `DefaultSettingsRetryPolicy`. The case I worry about is a `SettingsResponseModel<BaseSettingsModel>(null, null)` answer, where the key itself is missing. The not-ready check in one or both paths probably handles a missing value but not a missing key. If so, the wait may not grow, or the retry may stop early. I still need to read both checks to confirm which it is. Whatever the cause, one shared notion of "still missing" should cover the null key in both paths, so they cannot drift apart.

The test runs both paths concurrently with `Task.WhenAll`. Each returns the null-key response twice and then `Ready()`, so the total time is about one backoff sequence rather than two. For the runner I can read the cumulative wait from the attempt: the second attempt's total falls in 1600–2400 ms, and the step to the third falls in 3200–4800 ms. For the policy I have only a `Stopwatch` around the calls. Real scheduling adds delay on top of the jitter, so I allow a looser upper bound there: 2600 ms and 5000 ms. The lower bounds stay at the jitter floor. That pins the doubling from 2 s to 4 s without making the test flaky.